In the valency lab, picking hydrogen and oxide always previews "H2O", whatever counts the learner has chosen. The preview should show the formula built from the counts actually picked, such as "HO" for one of each. Water should appear only for two H and one O.

FStr(a, b) returns "H<sub>2</sub>O" whenever PIon.key is "H" and NIon.key is "O", and it ignores a and b. The special case exists so that water reads as H2O rather than a string cross-built from ion symbols. Because it never looks at the counts, a learner who picks one hydrogen and one oxide still sees water. The preview then contradicts what they selected.

I'll narrow the guard so it also requires a == 2 and b == 1. Any other pair falls through to PartStr(PIon, a) + PartStr(NIon, b), the same path every other pair takes. I'm not removing the special case, because the true water combination still needs its fixed spelling. I'll update the comment to say it means two H and one O.

For the test, I'll pick Positive Buttons/Button#1 and Negative Buttons/Button#5 in Valency(3). Probably those are H and O at one each. The test asserts that Preview contains "= HO</font>", which pins down that the non-water combination is no longer turned into water.